When the BMA222 window opens, each of its five settings reads (range, sleep duration, latch duration, bandwidth, mode) can fail to see a reply that comes back quickly from the board. The read then waits out its full timeout and keeps a stale value. Opening the window should pick up prompt replies and show current settings.

Today each read in the opening sequence transmits its command, sleeps mc_dev_100, marks the link connected, and only then sets b_CommandSent before polling. The response handler probably looks at b_CommandSent to decide whether a reply is wanted. A reply that arrives during the sleep finds the flag still clear, so nothing clears it afterwards. The poll then loops until b_TimeOut, and the ST* field keeps its earlier value. The fix is to set b_CommandSent before M_TransmitCommandToBoard in all five reads, so the reply always finds its read pending. I also update the comment that documents the order. Adding a longer poll would only hide the race, not close it.

The test opens the window through the harness, whose board answers at once. It reads, by reflection, the private state field of each read and asserts that b_TimeOut is false. The assertion names the read, so a failure shows which one still misses its reply.